In the PT minigame, picking up a coin before the score reaches a multiple of scoreToCoins makes the player miss the coin that score should award. Reaching scores 3, 6, 9 with scoreToCoins 3 should always give one coin each, however many coins were collected along the way.

In GameManagerPT the score path decides whether to award a coin with (actualScore - earnedCoins * scoreToCoins) / scoreToCoins == 1. That ties the award to earnedCoins, and the comment already admits it only works if nothing else changes earnedCoins. A CoinPT pickup probably bumps earnedCoins too. If a coin is collected before score 3, earnedCoins is 1, so at score 3 the expression becomes 0 / 3, which is 0. The award never fires. I'd rather not track a separate "coins from score" counter. The rule is simply "every multiple of scoreToCoins", so actualScore % scoreToCoins == 0 says exactly that and does not depend on pickups. I'll drop the caveat from the comment.

In Minigames2Tests, the coin touch currently comes after the three obstacles, so it never exercises this ordering. I'll move the coin pickup before the obstacle loop and keep the score assertion at 3. The pickup then precedes the third obstacle, which is the case that used to lose the coin. I still need to check whether the test asserts the coin total afterwards, because that check is what really pins down the fix.